Under Mono, the charts the chart code produces show up blank: the image GetImage returns is never drawn on screen. Charts should display under Mono the same as on the other platforms, so users there can see their KPI charts.

GetImage makes a new Bitmap at the static Width and Height with a 24-bit RGB pixel format, gets a Graphics from it and draws the chart on a black backdrop. Under Mono a 24-bit image is not drawn on screen, so the chart never appears even though the drawing into the bitmap is fine. The cause is the pixel format, not the drawing code. I could try converting the image at the point where it is displayed, but that moves the fix into every caller. Allocating a 32-bit RGB bitmap here fixes it once, at the single place the image is made. Format32bppRgb has no alpha channel, so the opaque black background and the colours should come out the same, at the cost of a bit more memory per chart.

The doc comment on GetImage should say why the image is 32 bits a pixel, so nobody reverts it to 24 bits to save memory. I should probably still check whether other places in the project build 24-bit bitmaps that also need to be shown. A test should check that GetImage returns a bitmap whose PixelFormat is Format32bppRgb, at the current Width and Height, for each ChartTypes value.